Goods lookups by category pass bare numbers such as 27 and 5 to the table query. A reader has to check the table to learn that 27 is the jewel-storage expansion product and 5 is gold. Every such call site should name the category it means, so the intent is readable and a mistyped number cannot quietly pick the wrong goods row.

In CharacterListJewelInven, both the extend-button refresh and ExtendButtonClicked call TableManager.GetGoodsByCategory(27) and take element [0] as the storage-expansion product. The magic 27 appears twice here and again in the jewelry equipment-setting panel. GoldShopPanel uses 5 in the same way for gold. I will replace each literal with a named member of a GOODS_CATEGORY enum, JEWEL_INVENTORY_ADD for 27 and GOLD for 5. A per-class constant would still leave each file with its own copy of the number. GetGoodsByCategory probably has to accept the enum, either through a new overload or a changed signature, and that needs a look.

The enum values must equal the current integers, or the lookup returns a different row with no error. Behavior stays the same otherwise: indexing [0] on an empty category still throws, as the comment says, and I am not changing that here. A test should assert that JEWEL_INVENTORY_ADD casts to 27 and GOLD to 5, and that the lookup returns the same first row as before.